The minimap setup code uses local names that don't say what the objects are. The map's UITexture is held in a variable called `sprite`, even though it is a texture widget and not a sprite. Each per-car marker is held in `newGameObject`, which says nothing about its role. These names make the scale and centre arithmetic and the indicator loop harder to follow than they need to be. This fits the wider naming cleanup going on across the race code. The minimap's setup should read clearly, and its behaviour must stay exactly the same.

The setup takes the UITexture on this object into a local named `sprite`. It assigns `mapTexture` to it and copies the texture's width and height onto it. It then derives `texScale` from the widget width minus BORDER_PIXELS, divided by the summed left and right offsets, and sets `centerPosition` from the widget height. After that it instantiates one indicator per starting player. The AI prefab is used when the car `IsAutoDriver` and the hero prefab otherwise. Each indicator is stored on the car's `mapIndicator`, parented under `mapTransform`, reset in local position, rotation and scale, and recorded in the `mapIndicator` array. Nothing here is wrong in behaviour. The problem is only that `sprite` misdescribes a UITexture and `newGameObject` hides what the object is for.

I'll rename them to `mapWidget` and `indicator`, which says what each is without touching the logic. I considered pulling the prefab choice into a helper or a ternary, but that moves past a pure rename. It would also make the review harder to check against the existing comments about texScale and centrePosition, so I'm keeping the structure and the comments as they are. The other race files are getting the same kind of pass, with loop counters becoming `i` and magic numbers moving to named constants. This file has no such literals apart from BORDER_PIXELS, which is already named, and the literal 5 tied to the half-border comment. I'll leave the 5 alone.

The thing to watch is that every use of each name changes together and nothing else does. Both names are locals scoped to this method, so there is no outside reference to chase. A test, or a quick run, should confirm the same values as before: `texScale` and `centerPosition` for a known texture and offsets, and one indicator per starting player. Each indicator should be parented under the map at zero local position with unit scale, and should come from the AI prefab exactly when the car is auto-driven.